When the CNAB 400 file reader loads a remittance, it silently drops detail records of type 4 and type 5, the payer e-mail or guarantor data. Re-reading a file we wrote loses those records. The reader should keep them in the record list alongside types 1 and 2.

The parser skips any line whose length after trimming '\r' isn't 400, then switches on the first character. It handles header '0', details '1' and '2', and trailer '9', and ignores anything else. So a '4' or '5' line disappears. The fix is to add cases that call EnsureRegistros and append a Detalhe4 or a Detalhe5CobrancaEmailOuDadosSacadorAvalista built from the line, the same way the '2' case appends Detalhe2ComplementoMulta. I'll update the comment listing which types are accepted.

While checking this I found that Detalhe5's Tipo defaulted to Detalhe2ComplementoMulta. A written '5' record would carry '2' in its type column, and parsing it back would then produce the wrong class. That default needs correcting too. A test should read a file containing '4' and '5' lines and check the record count and the concrete types. It should also check that a Detalhe5 writes '5' in its first column.